The watermark code that inserts an image into a Word document's default header uses names with a trailing "1" throughout: sectionProperties1, headerPart1, headerReference1, the GenerateHeaderPart1Content helper, and header1, paragraph1, run1, picture1, shape1, imageData1 inside it. There is only ever one of each, so the numbers suggest a second instance that does not exist and make the code harder to read and review. Please give these variables and the private helper plain, unnumbered names. Behaviour must stay exactly the same: same header handling, same image relationship id, same VML watermark shape.

The watermark routine opens the document through a NoCloseStreamDecorator and takes the first SectionProperties in the body. It looks for an existing HeaderReference whose Type is null or Default. If it finds one, it resolves that id to a HeaderPart. Otherwise it adds a new HeaderPart. An ImagePart is then added under the header with the explicit id "rId99", its content type built from the file extension in imageurl, and filled from the rewound image stream. After that a helper builds the VML picture. A HeaderReference is prepended only when none existed, and then the header and the document are saved.

Most locals here carry a "1" suffix, and so does the helper's name. Within this scope there is exactly one section, one header part, one reference, and one paragraph, run, picture, shape and image data element. The numbering suggests that other numbered siblings exist when none do. Readers then spend time checking whether a headerPart2 was meant to be handled. The task is purely a naming cleanup.

I am keeping this to renames and nothing else. The routine has things I could be tempted to touch. The hard-coded "rId99" could collide with an existing relationship id in a reused header. A fresh HeaderReference is built even when existingReference is non-null, although it is only prepended when the reference is missing. Changing either would alter behaviour and belongs in its own change. Here headerReference is still constructed unconditionally and still used only in the null case. The string literals stay untouched: the shape Id "WordPictureWatermark75517470", the Style string, OptionalString, Type, Gain, BlackLevel and Title "??". So do the order of the Append calls and the rule that assigns headerPart.Header only when it was null.

The private static helper becomes GenerateHeaderPartContent. Because it is private, its only caller should be the one in this method, and I rename that call together with it. It is still worth a quick search of the project for any reflection-based or textual reference to the old name, though that seems unlikely. Renaming the parameter headerPart1 to headerPart inside the helper doesn't shadow anything, since the caller's local lives in a different method. In the main method, the new name headerPart must not clash with any other local in that using block. The name "header" inside the helper needs the same check against the Header type. C# resolves the lowercase local and the type Header separately, so "new Header()" still binds to the type.

The easy mistake is to rename only some of the uses. The null-coalescing line in the helper reads headerPart.Header, and the final assignment sets headerPart.Header = header. Both must point at the same renamed identifiers, or the header content would silently go to the wrong object. The compiler catches most of this, since an unrenamed identifier would no longer resolve.

For testing, behaviour should be pinned rather than the names. I'd watermark a document that has no header and one that already has a default header. In the first case, check that exactly one default HeaderReference exists in the first SectionProperties. In the second, check that the existing header part received the picture paragraph instead of a new part being created. In both cases, the header should hold an ImagePart with id "rId99" and content matching the input image, and a VML shape whose ImageData RelationshipId is "rId99". Output from before and after the rename should have equivalent XML.